In the tasks preference page, a status that is added and saved with Apply cannot then be deleted and saved in the same session. After the second Apply it is still in the database. Changes that were already saved also seem to stay pending, so a later Apply may send them again. Each Apply should send only the changes made since the last successful save.

SaveChanges walks TaskPropertyChanges and calls Insert, Update or Delete on TaskPropertyDB for each entry. It never clears the entries it has sent, so after a successful Apply the dictionary still marks "Review" as ItemAdded. When the user deletes that row, the change tracking probably sees an unsaved add and drops the pair, or it sends the insert again. Either way the server never gets the Delete. I'll remove each entry from TaskPropertyChanges right after its server call succeeds. Removing while iterating Keys would throw, so the loop has to run over a copy made with ToList.

Clearing the whole dictionary after the loop would be simpler. But the comment says the first server call that throws stops the loop and the save returns false. If I only cleared at the end, the entries sent before the failure would go out again on retry. Removing them one by one leaves only the unsent ones pending. I'll extend the comment to say this. The test should add a "Review" status, Apply, and check it is in TaskPropertyDB. Then it should focus that row, delete it, Apply again, and check it is gone.